When the home team attacks with two or four players, the spawn point whose name contains "13" is skipped, so fewer home players are placed than the attack count calls for. Both cases should include that spawn point, so each formation fields its intended number of players.

In StageControllerScript, the branches for OwnAttackPlayers equal to 2 and 4 loop over theOwnTeamSpawnPoints. For each point whose name matches one of a fixed set of numbers and also contains "Spawn", they instantiate theHomeTeamPlayer. The two-player branch matches only "12", which gives one player. The four-player branch matches "11", "12" and "15", which gives three. The "13" point is missing from both lists. That is the whole bug: it is a gap in the name filters, not a problem with how players are spawned.

The fix I want is to add the "13" check to each condition and leave the rest of the loop as it is. The branches for the other counts follow this same pattern, so I should check their lists for a similar gap. Matching by substring has a catch: "13" would also match a name like "113". I should confirm the spawn point names don't collide that way. A test should set each attack count and check that the number of home players spawned equals it.